In the saturation-pressure lookup, the specific-volume interpolation reads V1 from the row below the temperature into a variable named for the row above, and the reverse. The result is right, but the names say the opposite of what the code does. A comment far away, in the Cv section, explains this quirk, where it does not belong. I want the V1 names to match their rows and the stray comment gone. The interpolated V1 and the saturation pressure must stay exactly as they are now.

Today dbV1Up is read from drsDown[0] and dbV1Down from drsUp[0]. The interpolation then computes (dbWd − dbDownValue)/(dbUpValue − dbDownValue) × (dbV1Down − dbV1Up) + dbV1Up. Put in terms of rows, that is the lower row's V1 plus the fraction times (upper V1 − lower V1), which is correct linear interpolation. So the only problem is readability. Anyone who compares these names with dbUpKey, dbUpValue, dbDownKey and dbDownValue, which do follow their rows, will suspect a bug. A comment about it sits in the else branch that sets txtECv from LCv, far from this code and unrelated to it.

I could keep the names and move the comment next to the interpolation. But a comment that excuses misleading names is worse than names that need no excuse. So I swap the reads: dbV1Down comes from drsDown and dbV1Up from drsUp. I rewrite the formula as (dbV1Up − dbV1Down) + dbV1Down so it matches the pressure line beside it. I delete the misplaced comment in the Cv branch and leave the txtECv assignment untouched. s1Bhzqy and StaticData.Pv are not affected. When dbUpValue equals dbDownValue, the division behaves the same as before, because the denominator is unchanged.

A test should pin down that the output does not change. With dbWd equal to dbDownValue, the result should be the lower row's V1. With dbWd equal to dbUpValue, it should be the upper row's V1. The midpoint should give the average of the two. The saturation pressure should still follow the worked example in the comment, which gives 1.223 at 105.